In the step that copies a group's initial cached photo into the local HTTP folder as its "NoAI" version, the two path variables are named only by number. It is hard to tell which is the source and which is the destination. They should have descriptive names, with behaviour unchanged.

Right now the code builds `cache_path1` from the cache directory's `init` folder, the group number and the formatted `-1.jpg` suffix. If that file exists, it derives `cache_path2` by replacing "init" with "httplocal" and "-1" with "-NoAI". It then ensures the target directory via `FileNameHelper.CheckDir` and copies with overwrite inside a try block. The numbered names force the reader to lean on the comment to know which path is which. I am renaming them to `initPath` and `noAiPath` so the names carry the meaning. Every expression, call and condition stays exactly as it is.

The string replacements act on the whole absolute path, not just the folder and suffix. If "init" or "-1" also appears elsewhere in the cache path, the result would be wrong. That needs its own look and is not part of this rename. Both variables are local to this block, so nothing else needs to change. A test should confirm that an existing `init\G1-1.jpg` still ends up copied to `httplocal\G1-NoAI.jpg`, replacing any existing file there.